ConvertToList(count) can return more items than the count asked for. When storage answers in several segments, every segment is appended. Callers that pass a count expect at most that many results. They should not get extra entities or pay for fetching further segments.

Right now ConvertToList builds a TableQuery from Filter. When count is given, it calls Take(count). It then keeps calling ExecuteQuerySegmentedAsync through AsyncContext.Run until ContinuationToken is null, and appends every entity from every segment. Take only limits each segment request, not the total. So when the filtered result spans several segments, the list can grow past count, and the loop goes on fetching until storage runs out. The doc comment and the inline comment even admit this.

I'll keep Take, because it still stops any single segment from being larger than needed. On top of it I'll add two checks. Inside the foreach, I stop adding once list.Count reaches count.Value. In the do/while condition, I also exit when count is set and already reached, so no further request is made. Without count, behaviour stays the same: the whole result is loaded. Both comments need updating to match.

Tests should cover a multi-segment result with count smaller than the total, and check that exactly count items come back. They should also cover count larger than the total, and no count at all. Count 0 is worth a look: Take(0) probably isn't valid for the storage query, so it may need a separate check.